Callers that add a game room or a player to a lobby list always have to pass the Update flag, even though they nearly always want the list refreshed. The wanted outcome is that adding an item refreshes by default, so new call sites can leave the flag out.

AddItemGameRoom and AddItemGameUser each create a button item through CreateItemBtnV and take a required bool Update. The waiting room's user list is filled by AddItemGameUser, and new code around it, such as the player row and the info pop-up, probably adds rows where refreshing is the normal case. Forcing every caller to spell out true is noise, and it makes it easy to pass the wrong value by habit.

The narrowest fix is to give Update a default of true on both methods. An overload without the flag would do the same, but a default parameter keeps one body and leaves every existing caller compiling with its current meaning. Callers that pass false, such as bulk fills that refresh once at the end, still need to pass it explicitly, and I should check that none of them relies on the argument being required. A test should confirm that a call without the flag behaves exactly like passing true.